Reading a saved formula back into an item does not reliably undo the conversion. GetJSONItem strips the quotes before it strips the standard wrapper, so a wrapper containing quotes no longer matches and its leftovers end up in the parsed fields. A generated formula should convert back into the item it came from.

Right now GetJSONItem removes every double quote from record.Formula first. Only then does it remove DefaultResolvePrefix and DefaultResolveSufix. The prefix "ifError(ifNull(" has no quotes, so it strips fine either way. The suffix is matched as a literal string, though, so if it holds quotes it can never match text whose quotes are already gone. Its leftovers then reach the comma split and the comparison-operator regex, which corrupts the recovered values. The wrapper has to come off while the text still looks exactly as the generator wrote it.

The simplest fix is to reorder the calls: remove the prefix and suffix first, then the quotes. I would rather do that than rewrite the wrapper constants without quotes, because changing them would change what the generator emits. I'll update the summary and the inline comment so they describe the new order. The generator side probably needs a look to confirm the wrapper text really is emitted verbatim. One limit stays: an item id or threshold containing a comma still breaks the parse. A test should round-trip a generated formula, including one with quoted values, through GetJSONItem and check the recovered fields.